The wait-message routine that prints progress while the patch file-info library imports keeps juggling two temporary strings. One is reassigned without ever affecting the output, which makes the code hard to read. I want it simplified so the console output stays exactly the same: the header once, then one ">" per second until the import is done.

Right now WriteWaitMessage builds tmpWaitText2 from the fixed prefix and m_patchName, writes it, and copies it into tmpWaitText. Inside the 30-step loop it sets tmpWaitText to ">" before each sleep and write. On the last step it sets tmpWaitText back to the header, but the next step overwrites that with ">" before anything is written. So the header is printed only once, and the restore at i == 29 does nothing. I'll write the header string directly, write ">" after each Thread.Sleep(1000), and drop both temporaries and the restore branch.

I'm deliberately leaving the do/while structure alone. isImportDone is still checked only after every 30 iterations, as the existing comment says, so stopping can lag. Changing when it stops is a separate decision from this cleanup. In another file I'm also removing an alias variable that only copied TimeOutInterVal. A test should check that the console output is unchanged: the header once, then one ">" per iteration, then the trailing newlines.